Refreshing the toolbox icons can fail or crash when the work runs off the UI thread, which the comment says UpdateIcons does from pool threads. Touching the toolbox buttons from there is not allowed in WPF. Icons should still update reliably without blocking or breaking the UI.

Right now the method builds a BitmapImage with CacheOption set to OnLoad, calls EndInit, then takes the Button at toolBox.Items[tVal] and sets the Source of its Image content. The toolbox items belong to the dispatcher thread. When this runs on a pool thread, reading toolBox.Items and setting i.Source cross thread affinity, so WPF throws an InvalidOperationException. A BitmapImage created on the worker thread also cannot be used by the UI thread unless it is frozen.

I keep the decode on the worker so the heavy part stays off the UI. Then I freeze the bitmap, which the OnLoad cache option allows because the pixels are already read. I marshal only the button, image and Source assignment through Dispatcher.Invoke. I use Invoke, not BeginInvoke, so the assignment has finished before MemoryManage.minimizeMemory runs, as it did before. If this is ever called on the UI thread, Invoke just runs the action inline, so that path still works.

A test should call the update from a background thread and check that the image source is set with no exception.